Several server settings in the World and crafting sections describe behaviour the mod no longer has, and players configure servers by these texts. Station max production speaks only of stations, although companion cooks and alchemists also respect it. Vein mining reads as if every pickaxe hit starts a run, but it needs a held key unless another setting says otherwise. No spawns in active wards suggests that nests are blocked too. Two settings name requirements that are wrong or incomplete. Every description should say what the feature does now and name its real prerequisites.

Right now these descriptions are plain strings passed to Bind and Range, and the config manager and the generated config file show them word for word. Nothing reads them at runtime. That makes them cheap to fix, but it also means nothing checks them, so they have drifted from the features they describe. For each one I look at what the feature does today and rewrite the sentence to match. I keep the key names, defaults and ranges as they are, so existing config files still load.

For Station max production, the text says only that a station kind stops filling itself at the chest count. The limit probably also stops companion cooks and alchemists from filling cooking stations and barrels, so the text should say that. The dependency line also has to change. It names only Stations fuel themselves, which suggests the limit does nothing for companions without it, so it should also name Companion jobs. Vein mining has the same kind of gap. The text says any pickaxe strike on a deposit starts a run. In fact the run probably needs the game's alternate place key held, unless the Vein mining key setting makes it always on. I refer to that setting by its user-facing name so players can find it.

Two texts point to prerequisites that are wrong or too vague. Villages in every biome in explored land names "New places in unexplored land of old worlds". The setting players see should probably be called "New places in old worlds", so I use that name; I still need to check it against its Bind call. Village walls says Village growth or Settlement assaults. The assault path probably also needs Village oaths, Upgraded sieges and NPC factions before walls go up, so I list those next to Settlement assaults. I write it so the extra requirements clearly belong to the assault branch and not to Village growth.

No spawns in active wards overstates what it does. As far as I can tell, it only blocks the world's own spawning. Nests and other spawners still produce creatures, as raids and events do. I would rather correct the wording than widen the feature. Making spawners obey wards is a change in gameplay that server owners have not asked for, and the other texts in this pass also describe current behaviour and leave it alone.

I am not changing any code behind these settings. The sentence style stays the same across the file: what the setting does, what Off means, then Needs, then "This is a server setting." Other binding files are getting the same treatment in this pass, for example Map only at cartography tables, Everything floats and the harpoon reel key. I should keep this file's wording consistent with theirs, especially how a "Needs" line lists several settings joined by "and" or "or".

A test could go through every bound setting's description, pull out the setting names after "Needs", and check that each one matches a key actually bound in the same config. That would have caught the stale "New places" name, and it guards against future renames. Beyond that, I should read the finished texts in the config manager to confirm they read well at length and that no key was changed by accident.